The player's prefab filler still leaves some components broken when the scene code runs against them. The quest code indexes up to 15 quest types, but engine-typed arrays are blanked at a length that only covers 8 zones and 10 digits. Fields hidden from the inspector stay null, although Unity would give them "" or empty collections. Arrays the game pre-sizes in code keep null slots. A few arrays, such as the quest board's icon arrays, need a specific length. Every prefab should come out in the state Unity would give it, so scene code does not hit nulls or short arrays.

Today Fill simply runs FillFields over the component. FillFields walks serialized fields, meaning public ones or those marked SerializeField. It skips readonly and NonSerialized fields, anything marked HideInInspector, and anything already non-null. For what remains, it asks Blank for a value. Blank returns "" for strings and a linear curve for AnimationCurve. For an array of engine types or GameObject, it builds an array of blankCount child objects or assets. That constant is 10, sized for the 8 zones and 10 digits the code indexes. The quest code indexes up to 15 quest types, so blankCount has to become 16.

There are three gaps besides the length. First, HideInInspector fields are skipped entirely, but Unity still serializes them and hands back "", empty arrays and lists, and plain objects. Code that reads them expects those, not null. What Unity would not invent for a hidden field is a reference to a UnityEngine.Object. So I still skip hidden fields of that kind, and give the others a blank with a count of 0, which yields empty arrays. Second, a field the game initialises in code, like a fixed-size array, is non-null, so the current null check leaves its null slots alone. I fill each slot of such an array when it is non-empty and its first element is null, and only for visible fields. Third, some arrays need an exact length. Changing the global count would break the others, so I let callers name fields and a count.

For the last point I extend Fill to take an optional count and a list of field names. Those named arrays are built first with Blank at the given count, and the rest of the filling proceeds as before. Since those fields are then non-null with a filled first slot, FillFields leaves them alone. Blank gains a count parameter that defaults to blankCount and is used where it sizes arrays.

There are edge cases. GetField(name) finds only public fields, so a named field that is private would probably come back null and fail. Any caller naming fields must use public ones. Arrays of value types are created at the requested length but not filled element by element, which matches the current behaviour. A hidden field that already holds a non-empty array is left as it is. The caller side has to change along with this. The quest board passes 4 for quest2Icons and quest3Icons, and other scene wiring, such as map zones, is set explicitly there.

A test should pin down several things. An engine-typed array blanked by default has length 16. A hidden string field ends up "" and a hidden array field ends up empty. A hidden field typed as a Unity object stays null. A code-preallocated array of components has every slot filled. Fields named in Fill get exactly the requested count.